The fee edit windows handle Okno > Opustiť through a Lormeza-local helper rather than the shared UTILDZN routine, and PesOkno2013 and CisKoefPnl have no Opustiť handler at all. Leaving should behave one way everywhere, from a single shared routine.

Right now W_OdpadyEvlaDor.Opustiť, like the other Odpady, Stocne, Zmluvy and OpatrujDS windows, calls Lormeza.Functions.Opustiť. That helper finds the list from oAktBrowser or uExtra and reads its server's RECNO. If BolaZmena is set, it asks "Chceš skutočne návrat bez zápisu ?" and on yes sends Rollback to the owner. Then it ends the window and reopens the fee window through UTILDZN.Functions.SP4_ReOpenPoplatokOkno. That last call already lives in UTILDZN, so a second copy of the leave logic in Lormeza only invites drift. I will point every window at UTILDZN.Functions.Opustiť and delete the Lormeza copy. PesOkno2013 and CisKoefPnl get the same one-line handler.

I still need to check that UTILDZN.Functions.Opustiť exists and takes a DataWindow. If it doesn't, it has to be written to match the old behaviour. No caller may be left pointing at the Lormeza helper. A test should pin down four things: leaving a changed record asks for confirmation, "no" keeps the window open, "yes" rolls back and reopens on the same record, and an unchanged window closes without asking.